The image-loading test waits up to a fixed 20 seconds for the downloaded bitmap from a local test server. When the fetch breaks, the test hangs far too long before it fails. Tests should be able to choose a shorter wait, so this test gives up after a reasonable time.

RunUntil on DroidTestHost drains the main context, calls the condition, and sleeps 20 ms between tries. It does this until the condition returns non-null or 20 seconds pass on a stopwatch. After that it throws a TimeoutException whose message hard-codes "20 seconds" and names the activity on top. The image test points LoadImageData at a local server and waits through RunUntil for imageView.Drawable. A small local PNG should load quickly, so 20 seconds of waiting only slows down the failure report.

I'm adding an optional seconds parameter that defaults to 20, so every existing caller keeps its behaviour without edits. I'd rather do this than change the constant for all callers, because other waits, such as those on activities, probably need the longer window. The exception message has to interpolate the real limit so it stays honest. The image test passes 10. It should still assert a BitmapDrawable of 2×3 pixels and exactly one GET request for the image path.